Several Domain.Tests fixtures build remisions, envíos and órdenes with product ids such as 5, 7 and 11. These can match real products in the database the tests run against, so tests may read or change real catalog data. Fixture products should never collide with real ones.

Right now the test helpers hard-code small positive `idProducto` values. In this file it is the `ProductoRemision` with id 5 that is saved through `RemisionModelo().guardar`. Elsewhere the same pattern shows up for `ProductoEnvio` with id 7 and `ProductoOrden` with id 11. Those rows are written to a real connection, `TipoConexion.LOCAL` in some cases. An id like 5 or 7 is probably an existing catalog product, so a test can end up joined to, or polluting, real product data. Real ids are probably positive identities, so negating the fixture ids should keep them apart while staying fixed and easy to read.

I could draw a random id from `unico()` instead. I'm not doing that because some tests depend on a stable, shared id. One example sends two `ProductoEnvio` entries with the same id and expects `productosEnvioTotales` to combine them into a single row with `cantidadEnviar` 3. Both entries must therefore become -7 together. I'll leave `codigoInterno` values and quantities as they are. I'll apply the same flip to every sibling fixture so no positive literal is left behind, and the existing assertions should then pass unchanged.